The LaserFiche legacy extractor declares DocumentNodeKind and DocumentNodeAttribute twice in the same namespace: once as documented public enums here and again as bare internal enums in LaserFicheConstants.cs. The two disagree on the HasVersions value. The project needs one public, documented definition of each, with values that match the stored codes, so it builds and reads node attributes correctly.

This file declares a public DocumentNodeKind with implicit numbering: Unknown, Folder, Shortcut, Document, so 0 to 3. It also declares a [Flags] DocumentNodeAttribute whose HasVersions is 0x400, matching the storage bit used by the mask table. LaserFicheConstants.cs declares internal enums with the same names in the same namespace. There HasVersions is 1, which does not match the bit. Two types with one name in one namespace cannot both stand, and the value 1 would misread attributes if that copy won.

I am keeping the constants file as the single home, because it already states that numbering must match the stored codes. CustomFieldDefinitionKind moves there the same way. In that file I make both enums public and carry over the XML docs: the 0, -1 and -2 codes, and the note about the mask table. Each member gets an explicit value, so the kind numbering stays at 0 to 3 and HasVersions stays 0x400. In this file I delete the two enums and leave a one-line pointer. DocumentNodeKinds and DocumentNodeAttributes stay here, since they are the parsers the new remarks point to.

A test should pin down three things. DocumentNodeKinds.Parse maps 0, -1 and -2 to Folder, Shortcut and Document. An unlisted code gives Unknown. A stored value with the 0x400 bit set yields HasVersions.